When rows are merged into the temporary table for a user and business unit that are not already there, the source row passed in by the caller is changed: its appId is blanked, audit fields are filled and DML_Indicator becomes "U". Only the imported copy should carry these changes. The caller's row should stay as it was.

Right now, inside the branch where objTableTem has no row matching the userId and bu_id of DR, the code sets DR["appId"] to empty, calls objCommonFunctions.FillAuditrialInfo(true, DR), sets DR["DML_Indicator"] to "U", and only then imports DR. Every one of these writes lands on the source row. So whatever table DR belongs to ends up with a blank appId, audit stamps and a "U" flag too. That is probably not wanted when the source data is used again later.

ImportRow copies the row, so I can import first and then edit the copy. The copy is the last row of objTableTem after the import. I take that row and apply the same three edits to it. Cloning DR some other way would be more work than the table already gives me. A test should check that DR keeps its original appId and DML_Indicator, and that the imported row has an empty appId, audit info filled in and DML_Indicator "U".